Several local variables in the PDF conversion code have names that hide what they hold. In the Excel path the culture object is called `values`. In image extraction the list of extracted images is `list`. In the PDF-to-image path the output folder is `p_filePath`, the converter's result is `@return`, and the lambda parameter is `str`. Anyone reading these paths has to work out what each variable means. Please rename them so each name says what it holds, and drop any redundant `ToString()` calls in string building along the way. Behaviour, messages and return values must stay exactly as they are.

The Excel conversion builds a `CultureInfo` for "en-US", swaps its decimal separator to "," and its group separator to ".", and assigns it to `pdfFocus.ExcelOptions.CultureInfo`. The variable holding it is called `values`, which suggests a collection. The comment above it starts with "3.", but it is the only numbered step in the visible lines, so the number probably misleads more than it helps. I'll rename the variable to `culture` and drop the stray numbering. The separator assignments stay the same.

In image extraction, `ExtractImages()` returns a `List<PdfFocus.PdfImage>` named `list`. That name appears in the null-or-empty check, in the loop bound, in the indexer and in the "none could be decoded" exception. `images` says what the list contains, so I'll use that everywhere `list` appears. The message builds "Found " + list.Count.ToString() + ...; the `ToString()` there is unnecessary because C# string concatenation already converts the int. Dropping it gives the same text.

The PDF-to-image path has the worst names. `p_filePath` is really the output folder: it is `target` with its trailing separator trimmed, and it is passed to `ToImages`. I'll call it `outputFolder`.

The `fileExists` lambda takes a `string str` that is actually a filename prefix, so I'll name the parameter `prefix`. I'll also let the declared `Func<string, bool>` type infer it rather than repeating the type. Inside, `i.ToString()` in the path concatenation has the same redundancy as before, so I'll drop it.

One point needs care. The existence check builds paths from `target`, not from the trimmed folder. I'm leaving that as it is, because changing which string feeds `File.Exists` would change behaviour, and this task is only about naming. `@return` becomes `result`: a verbatim-prefixed keyword is hard to read, and `result` matches the command-line 'result != 0' wording already used in a nearby comment.

Edge cases are about not changing anything by accident. The lambda still loops from 1 up to and including `pdfFocus.PageCount`. The `imageExt` mapping of "tiff" to "tif" and the prefix-suffix loop keep their current form. `n.ToString()` in the `pageFilename` loop sits in unchanged code, so I'll leave it alone rather than widen the edit. The throw when `result == 0` but no image file names came back keeps its exact message, and the method still returns the `Rendered(...)` value.

I also need to check that none of the new names collide with locals or parameters in the enclosing methods. A local named `result`, `images`, `culture` or `outputFolder` elsewhere in the same scope would not compile or would shadow something, so I'll look at the whole method bodies. No other file should be affected, because these are all locals.

For tests, existing coverage should pass unchanged. If any is missing, it should pin down a few things. The Excel output should still format 1234.5 as "1.234,5". A text-only PDF should still fail rather than return a success code, and an image PDF whose pictures can't be decoded should still give "Found N image(s) in ... but none could be decoded". PDF-to-image should still skip prefixes whose page files already exist and still throw when nothing is produced.